The version string this view model builds into its arguments is hard-coded as 6.1.135 and has to be edited by hand for every release, so it can drift from the real build. It should always report the version the program was actually compiled with.

Right now the method reads the edition, language and affiliate ID from the registry, but the version is a string literal put together from "6", "1" and "135". The comment above it even warns that it must be changed by hand for each release. That is the problem. Any release where someone forgets the edit ships a wrong version in the argument string. The product's version constants already exist on the Version class as VER_MIVADOR_MAJOR_STR, VER_MIVADOR_MINOR_STR and VER_MIVADOR_BUILD_STR, so I will join those with dots.

I am not reading the version from the registry like the other values, because the installed key can disagree with the running binary. The comment should say the version comes from the compiled program. Nothing else in the method changes. I should still check that those constants are strings holding plain digits, so the output keeps the same major.minor.build shape. A test should check that the built version part equals the three constants joined by dots.